Product codes, including the barcode-style code, are now stored as 64-bit integers, but this program's cursors still send the code as an 18-digit decimal. The parameter declarations should match the stored type so that lookups and writes on product codes work across the full range of the new type.

Right now the three cursor parameter arrays prmP01OX2, prmP01OX3 and prmP01OX4 all declare @AV8CEProCodBar as SqlDbType.Decimal with precision 18 and scale 0. That fits the old definition of the product code. Now that the code is a bigint, it probably forces a type conversion on comparison. It also caps the value at 18 digits, below what a bigint can hold.

I will declare the parameter as BigInt in prmP01OX2 and prmP01OX4, the two places where it is compared directly with the column. In prmP01OX3 it becomes Decimal with precision 19, which is wide enough for any bigint value. I am keeping that one a decimal because that cursor probably still treats the value as a numeric rather than as the column type; I should confirm that against its SQL.

The same retyping is needed wherever CEProCod-style parameters appear in other programs. Some of those also narrow CMGenCod to Decimal 10,0. Any remaining Decimal 18,0 declarations of the product code still need a look.

A test should cover a product code with more than 18 digits, making sure each cursor finds and writes that row correctly. It should also check that small codes still match.